Several view models pick a default layout with the same logic, but the local variables use unclear, mixed-language names such as mVUd, vuestandard, xx and vw. I want consistent, readable English names across all of them, so the blocks are easy to read and compare. Behaviour must not change.

Right now this block runs `Where` and `FirstOrDefault` on `Lookupviews` to find a view flagged `isdefault`. If it finds one, it sets `Myviewid` from its `masterviewid`. If not, it looks for a `standard` view, assigns its id and raises `RaisePropertyChanged`. Because of the null-conditional, a null `Lookupviews` leaves `Myviewid` alone. The logic is fine, but the names hide what it does. `mVUd` is unreadable, and `vuestandard` mixes French into English code. The sibling view models have the same block under yet other names (`vuedefaut`, `xx`, `vw`).

I'm renaming the locals to `defaultview` and `standardview` in this file and in each sibling, so the copies read the same. The repetition hints at a shared helper. But the siblings differ in small ways: `== true` comparisons, string versus lambda `RaisePropertyChanged`, and extra wrapping blocks. Extracting one would mean changing behaviour in several places, which is more than a naming cleanup should do. This is purely local renaming with no API impact. A test only needs to confirm that selection is unchanged: a default view wins, the standard view is the fallback, and with neither, `Myviewid` keeps its prior value.